The scene-building code in the test harness fakes animator controllers in several places, each with its own small helper. The window scenes use a fixed-purpose one for the window animations, another scene file has a general one that takes state names with lengths, and the run-game scene has a third that takes bare names with a fixed length. These overlap and invite drift. I want a single shared way to build a named controller from states and lengths, used by every scene. I also want to drop leftover noise such as a hard-coded dropdown option in the animation test scene.

Right now the window scenes file has `WindowAnimations()`, which news up a `RuntimeAnimatorController` named "WindowAnimations" and fills `animationClips` with four clips, OpenNGUI, CloseNGUI, OpenUGUI and CloseUGUI, each 0.3 seconds long. Another part of the partial `Scenes` class already has `Animations(name, params (state, length)[])`, which does the same thing in general form. The run-game part has `States(params string[])`, which gives every clip a length of 1f and leaves the controller unnamed. That is three helpers for one job, all in the same partial class.

I'll keep the general `Animations` signature and move it into the window scenes file, since that file is the main user of animator fakes. It needs `System.Linq` for `Select`/`ToArray`. The version in the other file has to go, or the two definitions collide inside the partial class. `WindowAnimations` becomes a call to `Animations("WindowAnimations", ...)` with the same four states at 0.3f, so the window manager's animator sees the same clip names and lengths. In the run-game file, `States` gives way to `Animations("Pet", ...)` with each state at 1f. That keeps the pets' lengths the same, and the controller now gets a name. I'm not adding a names-only overload. The explicit tuples read clearly enough, and a second overload would just bring the duplication back.

In the animation test scene I'm dropping the hard-coded "Option A" added to the dropdown. It looks like setup noise rather than something `AnimationTestSceneController` needs, but the controller still needs a look to confirm it doesn't index into the options. A test should pin down that the window manager's controller still reports the four named clips at 0.3 seconds and the pet controllers still carry Idle, Run, Booster and Item.